The local that holds the value of the `--servicehost=` argument during startup argument parsing is declared awkwardly as `var hostServiceHost = (string)null;`, and its name has a redundant prefix. Make the declaration read plainly and give the variable a clear name, while keeping startup behaviour exactly the same, so the code is easier to read and maintain.

Startup fills a config dictionary with defaults, then loops over args. When an argument starts with `--servicehost=` (compared case-insensitively), the text after the prefix goes through GetArgWithoutQuotationMarks and is stored in the local. Later, only when ServiceEndpoints.IsKubernetes is false, that local is passed to ResolveServiceHost along with config. The comment there says ReadConfig reads config["ServiceHost"], which this call sets. The only problem is the declaration: `var` with a cast of null is a roundabout way to write a nullable string, and the "host" prefix on hostServiceHost adds nothing.

I'll declare it as an explicitly typed string initialised to null and rename it serviceHost. Then I'll update the assignment in the servicehost branch and the ResolveServiceHost argument to match. The name should be free, since none of the nearby locals (serviceId, serviceName, apiServiceId, apiServiceName) clash with it, but I'll let the compiler confirm that. Behaviour stays the same: when no argument is given, null is still passed, and the Kubernetes path still skips resolution. Existing startup tests should pass unchanged.